The two name builders for a choice group, one listing its classes and one listing its lessons, still read each entry's class and lesson through the old field names. Those fields no longer match the current member names, so the code won't build. The names must come out as before: the group name, then its members in parentheses, separated by "、".

The two functions, fSenCName and fSenLName, build a label from 定義.Sentaku(ss). Each takes the group name, opens a parenthesis, and loops wk from 1 to intCRLTMAX. On each pass it looks up the class (fSenCName) or the lesson (fSenLName) by index and appends its trimmed strName. It puts "、" between entries and closes with ")". Today the indexes come from CRLT(wk).intC and CRLT(wk).intL. The entries are now reached as CellFlags(wk), with the indexes in Column and Left, so only those two references need to change.

I keep the loop bound intCRLTMAX, the separator logic and the rest of the Else branches exactly as they are. That way the output text stays identical. I still need to check that Column and Left hold the same class and lesson numbers the old fields did, and that intCRLTMAX still counts CellFlags entries. Other readers of CRLT in the project probably need the same rename. A test should check that a group with two entries gives "Name(A、B)" for both the class and the lesson form.